MatListEx's Size and DelMatByID currently call native helpers with opaque names, dhs and dhx, so nobody can tell what the bridge does without digging through Module1. Give those helpers descriptive names, matching the naming used for the other list and data wrappers, so the bridge reads clearly and stays maintainable.

MatListEx holds m_ppMatList and passes its first handle word to Module1.dhs for Size and to Module1.dhx for DelMatByID. The names say nothing about what they do, and the class summary and the DelMatByID doc comment repeat them. Elsewhere the wrapper helpers are getting descriptive names, such as PartListSize, NestPartListDelNestPartByID and DataGetID. So I'll name these two MatListSize and MatListDelMatByID, following the same ListName-plus-operation pattern. I am not changing behaviour: the handle word and iID are still forwarded unchanged, and the second word on release still goes to ReleaseCountBlock.

The helpers themselves have to be renamed in Module1. Any other callers of dhs or dhx across the project still need a look so the build doesn't break. I'll update both doc comments to use the new names. A test should check that Size still reports the native count and that DelMatByID with an unknown ID behaves exactly as before, since that case is left to the native side.